When cost prices are shown on the business item line map and the grand totals contain no cost price base property, building the totals row fails. The lookup for that property returns null, and the cell-building code then reads the name of a property that does not exist. A map with cost prices switched on should still render even if some totals lack that property. The expected result is an empty cell in that column, so the row keeps its layout. A missing line value for a property should also not break the cell.

Right now, when `MapModel.ShowCostPrice` is true, the grand totals row looks up the `CostPriceBase` property with `Find` and hands the result straight to `AddCell`. The comment already admits that `Find` returns null when the totals hold no such property. `AddCell` always builds a `MvcViewNumericBox` and later formats `txtBox.Id` from `prop.Name`, so a null property ends in a null dereference and the row cannot be built. `AddCell` also uses `bzLineValue` without a check in two places. It reads `bzLineValue.Value.Type` to set `FixedDecimalDigits`, and it reads `bzLineValue.Value.Id` when it registers the view-model update trigger in edit mode. The code that sets `bzLineValue` sits before these two spots and probably fails to find a value in some cases.

I want to handle a null `prop` inside `AddCell` instead of at the call site. The cell is created first, with its width and CSS class. If the property is missing, I add that bare cell to `row1.Cells` and return early. Skipping the cell at the caller would leave the row one column short and misalign it against the header and the other rows, so an empty placeholder cell is the better choice. Putting the guard in `AddCell` also covers any other caller that passes a lookup result that may be null. I'll update the comment at the call site to say that an empty cell is added.

For `bzLineValue` I add null guards where it is used. `FixedDecimalDigits` becomes false when there is no value. The edit-mode trigger is registered only when a value exists, because without a value id there is nothing to key the dictionary update on. The numeric box still renders in that case. I should still check the code between these points, which I'm leaving alone, for other unguarded uses of `bzLineValue`.

Tests should cover a totals list with no `CostPriceBase` entry while `ShowCostPrice` is true. The row should render, and the cost price column should hold an empty cell with the expected width and the "AlignRight" class. Another test should show that a property with no matching line value gives a box with `FixedDecimalDigits` false, and that in edit mode no update trigger is registered for it. A last check should confirm that existing rows with values keep their ids and triggers unchanged.